When typing a player name on the main menu's typewriter screen, the same character can end up in the name twice from a single keystroke. This shows up with Russian letters that share keys with punctuation, and probably also when several letter keys register in the same frame. Whatever the OS reports as typed text in a frame should be added to the name exactly once.

The typewriter appends `Input.TextInput` to `playerName` in two places. The letter-widget handler ends by adding the frame's text input unconditionally. The loop over `rusAdditionalKeys` reads `Input.TextInput` again for any of those keys pressed while the name is under 16 characters, drops results that match `unusedChars`, and appends the rest. `Input.TextInput` is the same string for the whole frame. So if both paths run in one frame, the text is added twice. The letter handler also probably runs once per pressed widget from `GetPressedLetterWidgets`, and each run appends it again. Nothing tracks whether this frame's input has already been used.

I'll add a per-frame boolean, reset at the top of `Update` before any input handling. Each append site checks the flag first and sets it when it appends. In the Russian loop I set it only when something non-empty is actually appended, so a dropped punctuation result doesn't block a later legitimate append. I'd rather not make the two paths exclusive by key type. The text-input string is the real thing being duplicated, so guarding its use directly covers every combination. A test should pin down three cases: a Russian key plus a letter widget in the same frame adds the text once, two letter widgets pressed together add it once, and normal input on the following frame is still accepted after the reset.